When a society's bag data contains only NEW bags or only OLD bags, the bag screen fails instead of loading, even though the table has rows. Loading should work whatever mix is present. A missing bag type should just leave that type's grid empty. Many societies hold only one bag type, so this blocks ordinary use.

Right now, once dtSocietyBags is confirmed non-null and non-empty, the code filters it twice. The first filter is stkBagCondition for NEW bags. Then it sets stkBagCondition to "BagType='OLD'" and filters again. Each result is passed straight into CopyToDataTable. When Select matches nothing, CopyToDataTable throws InvalidOperationException. The row-count guard does not prevent this, because it checks the whole table rather than each bag type. So a table holding only OLD rows fails at the first filter. A table holding only NEW rows gets through the NEW loop and then fails at the OLD filter.

I'll keep the Select result in an array and call CopyToDataTable only when the array has rows. Otherwise I'll use dtSocietyBags.Clone(). The clone has the same columns and no rows, so each loop runs zero times and the grid stays empty. I prefer this to a try/catch around the copy, because a catch could hide real errors. Other forms use the same Select-then-copy pattern, so they get the same guard. A test should load data with only NEW rows, then only OLD rows, and check that there is no exception and that the other grid is empty.